The solution configurator builds its database commands from the wrong settings keys. When it reads the SQL Server instance, the database name and the Oracle SID, it asks for entries under "database.lornetro.*". Those are not the names under which the database component's settings are kept. The values come back missing. As a result, the generated osql command, the other SQL Server command line and the adxora call point at no instance, no database or no SID, and folder operations against the destination database fail. The configurator should read the same "database.adonix.*" settings the rest of the solution uses.

The configurator reads several values from the database component through dictionnaryGet. One block builds a SQL Server command from strServer, strInstance, strBase and a decrypted admin password. A second path writes a .sql file into the runtime's tmp folder and then runs "osql -S server\instance -U sa -d base -i file -P pwd". The Oracle path ends with "adxora -b <sid> -u folder -p pwd folder". All three read their instance, base or SID from keys spelled "database.lornetro.sqlinstance", "database.lornetro.sqlbase" and "database.lornetro.orasid".

Keys under that prefix do not line up with how the database component's settings are named. The neighbouring lookups in the same code use "database.software.dbhome", "database.software.sqlinternalpwd" and "database.software.sqlsystempwd". The instance, base and SID are kept under "database.adonix.*". With the wrong prefix the lookups probably return null or an empty string; I still need to check exactly what dictionnaryGet returns for an unknown key. That would give commands like "-S server\" with an empty database after "-d", or "adxora -b" with no SID. These fail at run time rather than at compile time, which is why the problem is easy to miss.

The fix is simply to use the correct keys at each of the three call sites. I could add a fallback that tries the old prefix when the new one is empty, but that would hide mistakes in the stored settings rather than surface them. I see no evidence that any stored solution uses the other spelling. I am also dropping the using for BeldeLix.Console.Persistency. This file does not appear to need it, but I should build to confirm nothing in the file still relies on that namespace. The wider set of changes also renames the component control type and some enum members, such as ICON and ACTIVE. Those renames do not touch the logic here.

Before finishing, I need to search the whole file, and preferably the project, for any remaining "lornetro" keys. That includes places that write these settings as well as places that read them, so that readers and writers agree. The strServer value and the decryptPasswd calls stay exactly as they are. Only the instance, base and SID lookups change.

A test should set up a database component whose dictionary holds "database.adonix.sqlinstance", "database.adonix.sqlbase" and "database.adonix.orasid". It should then check three things. The osql command must contain "-S server\instance" and "-d base". The adxora command must contain "-b" followed by the SID. The SQL Server block must receive a non-empty instance and base. A second case should leave those keys missing and record what the commands contain. That pins down the current behaviour for incomplete settings instead of leaving it to chance.